Many selector registrations in the MF and MI query setup repeat the same block. It sets GetData to a query, registers one detail table under a name with that same query, and saves that name to one database table. The copies make it easy for the query, name or target table to drift apart. The tidy-up should collapse them so each editable selector is declared in one line, with no change in behaviour.

Today the pending-log registrations, MF.AutoTransactionPendingLog and MF.PendingImportLog, each build a SelectorSql inline. The query string appears twice, once as GetData and once inside Tables(T(...)), and the data name appears twice, once in T and once in S. The same shape recurs for the upfront and trail batch edits, MF.TRAILBROKERAGE and MI.PolicyFUPDateBatchUpdate. I want a private static helper in the shared Queries class that takes the SQL, the name and the database table and returns the same SelectorSql. Then every matching site becomes a single call.

I convert only the entries that match the pattern exactly. The batch-delete and reconciliation selectors have GetData and Saves but no Details. MF.FolioKYC has Details with no GetData. These stay as they are, because routing them through the helper would add a detail table or a GetData they don't have today. The saves keep the default insertAll, as before. A test should resolve each converted key and check that GetData, the single detail name and SQL, and the save name and table still match the old values.